The payables post tests build the posting window's state twice. The first test and the reopen test each set the fiscal year start, load the chart, and build the view model with its posting journal, vendor and fund tables, fund numbers and a temporary menu list granting change rights. The second test's copy even says it mirrors the first. If one copy drifts from the window's real load, the tests no longer exercise the same setup. I want this setup written once and shared by both payables tests. No test assertions should change.

Today the first payables test opens with a connection and then, inline, sets StaticData.SysFiscalYearStartDate, loads the chart through AccountChangeTests.LoadChartAsync, and makes a FirstErrorLogger and a PayablesPostViewModel. After that the setup fills the tables and swaps StaticCode.UserMenuList for a list that grants change rights. RefreshUserSecurityRights runs inside a try and the menus are put back in the finally. The reopen test in PayablesPostReopenTests repeats all of that word for word. Its comment says it does what the window's OnLoadedAsync would do, "as in PayablesPostTests". The problem is plain duplication of a setup that matters, because both tests depend on it matching the real window.

My plan is to lift the setup body out of the first test into an internal static async method on PayablesPostTests that takes the PortalSqlCalls connection. The first test keeps its connection and calls the method. The reopen test already gets its connection through new PayablesPostTests(_portal).ConnectAsync(), so it can call the static method directly. The tests use the chart and logger after setup as well as the view model, so the method returns all three as a tuple: the view model, the GlAcctData chart and the FirstErrorLogger. Each caller deconstructs the tuple, and its later statements read exactly as they do now. The invoice post tests get the same treatment. Their helper returns only the view model, because nothing else is needed there.

I am keeping the method static and internal rather than moving it into a base class or into the fixture. The reopen class already reaches across to PayablesPostTests for ConnectAsync, and a static helper keeps both classes as they are. Putting it in CogPortalFixture would tie window-specific setup to the shared portal fixture, which is the wrong place for it.

The edge case to watch is the static state. The menu-list swap must keep its try/finally inside the helper, so StaticCode.UserMenuList is restored before the method returns, whatever the caller does next. The fiscal year start is still set and never restored, the same as now. Moving the connection out of the method also moves ownership: the caller's using statement disposes it after the test, and the method never disposes it itself. The first test's check of vm.CanAddItem stays in the test, after the call, so it still confirms that the rights were applied.

No new test is needed. This is a pure refactor, and both payables tests should pass unchanged. They are the check that the shared setup behaves the same as the two inline copies did. I should also confirm that the reopen test's own comment and its posting steps still compile against the deconstructed names.